When a manufacturer picks a client in the bid sheet client search, typing a * does nothing useful. Other client searches treat * as "any text", but this one only looks for names that contain the typed text as written. Because of that, a search such as "o*er" finds nothing. The search should accept * as a wildcard the same way the others do, so users get consistent results.

FormClientSearch filters m_oClients by checking, with a case-insensitive IndexOf, whether each name contains txtSearch.Text. A * is therefore taken as a literal character. Client names almost never contain one, so a wildcard search empties the list. I want to turn the typed text into a pattern. I will escape everything first so that characters like . or ( still match literally. Then I swap each escaped \* for .*, keep case-insensitivity, and leave the match unanchored so it is still a "contains" search. Hand-splitting on * and checking the pieces in order is possible, but it is clumsier, and an escaped regex does the same job. Empty text still matches every client. A trailing or doubled * is harmless. I also need to update the class summary comment to mention the wildcard.

The test for BidSheetGenerator.GetClient should cover the manufacturer path. That path shows the form, so the test needs an app configuration with an icon. The test answers the dialog through MessageBoxCloser: it types "o*er", records how many items the list holds, selects the first one and returns OK. It should check that exactly one client is listed and that the returned ID is the other client's. That proves the wildcard matched across the gap and that the selection flows back.